When the app moves to a state that needs a different scene, the current scene is never told it is leaving the old state. Each scene has to work around this in its own teardown, for example by tearing down on destroy. Scenes should always get a leave-state notice, whether or not the change loads another scene.

Right now the state-change code in SessionManager calls mScene.OnLeaveState(mPrevState) only in the branch where no new scene is needed. That branch then calls OnStateChange. When SceneFor(newState) names a different scene, the code marks mSceneLoading and loads it. The old scene gets no leave call and is just destroyed. This is why Customisation carries an OnDestroy hook and a shared Leave helper. I want to move the leave call ahead of the scene-type check, keeping the same condition of not entering and mScene being non-null, so that it runs on both paths. Only OnStateChange stays in the same-scene branch.

Customisation can then drop its OnDestroy workaround. It can do its teardown directly in OnLeaveState when prevState is eCustomise and it is set up. Other Scene subclasses probably need a check for similar destroy-time workarounds, because those would now tear down twice. One edge case still needs a look: the entering path and a null mScene should still skip the call. A test should check that OnLeaveState fires exactly once on both a cross-scene transition and a same-scene transition.